When a link in an XMessageBox message is clicked and the handler subscribed to LinkClicked throws, the dialog can stay hidden and the user is left with no visible message. After a failed link callback, the message box should show again.

The link-click path in XMessageBox catches any exception from the LinkClicked subscribers and swallows it. The comment explains why: surfacing hyperlink errors would only be worse if it took the whole application down. The dialog is probably hidden while the link handler runs, though. So when the handler throws, nothing brings it back, and the user loses the message. I'll keep the swallow-all catch. In it, if CurrentForms is non-empty and the top form is not Visible, I'll call its MakeVisible. The Count check guards against an empty stack. The Visible check avoids re-showing a form that is already on screen.

The test subscribes a handler that throws InvalidOperationException and creates a box with a {Einstellungen} link. It shows the form, then invokes RichTextBox's non-public OnLinkClicked on _richTextBoxMessage by reflection, with a LinkClickedEventArgs for "Einstellungen". It asserts form.Visible, and in a finally block it unsubscribes, closes and disposes the form.